The fingerprint registration form behaves as if it were written for a different list of devices and member states. It checks scanner types under names that do not fit what each branch does. For example, the branch that loads type-12 equipment and saves "IHM_Bio_Ult_Equip_Sel" is keyed to an iris-scanner name, and the hand image and "Coloque a mão no scanner" prompt are tied to a non-hand type. Member states are checked as Matriculado and Pendente. The form should use the current biometric types and person states consistently with the rest of the screen, so each device gets its intended behaviour.

Right now this part of frmPESSOA_DIGITAIS decides per-device behaviour by comparing tipo_biometria_selecionada against members like FOLHA_BIOMETRIA_IRISCAN, SAGEM_MSO300, FOLHA_BIOMETRIA_ID_A_BORDO, ZK9500, NÃO_IDENTIFICADA and ySTR_IRITECH_IS_LAN. It decides equipment distribution by comparing pessoa.Estado against Matriculado and Pendente. The branches themselves tell a different story. The one that saves "IHM_Bio_Ult_Equip_Sel" and queries equipamentos with tipo = 12 is plainly the Tecnibra IHM path. The one that shows My.Resources.mao, prompts "Coloque a mão no scanner" and loads tipo = 14 equipment is the hand-geometry path. The one that calls CapturaSagem straight away is the Digicon Sagem path. The other partial-class pieces of this form are being moved to compare against TecnibraIhm, DigiconSagem, TrixXTM, PrimmeArgos and NaoInformado as well, so this part has to follow.

The cause is that these comparisons were never brought in line with the biometric types and person states the rest of the form works with. Each of these device and state checks compares enum values, so pointing at the wrong member silently sends a device down another device's branch. That could mean a wrong master checkbox state, a wrong image, a missing cancel button, or an equipment list that never fills. Once the other partial files stop using the old names, it probably will not compile either.

The fix is to map each comparison to the member its branch really serves. FOLHA_BIOMETRIA_IRISCAN becomes TecnibraIhm, SAGEM_MSO300 becomes DigiconSagem, FOLHA_BIOMETRIA_ID_A_BORDO becomes HandKey, ZK9500 becomes Henry7x, NÃO_IDENTIFICADA becomes NaoInformado, and ySTR_IRITECH_IS_LAN becomes Galnelia. The choice of Galnelia for the capture-cancel button is unclear, but it is the type the cancel path is meant for. For the member state, Matriculado becomes Ativo and Pendente becomes Livre. The "HorarioID > 1" rule and the leave-empty fallback for other states stay as they are. I also update the comments so they name the same members.

I considered keeping the old names as aliases in the enum and leaving this file alone. I decided against it, because the old names describe different hardware. Keeping them would preserve the exact confusion that caused the misrouting, and two names for one value invite the next mismatch.

A few edge cases need care. The SQL filters (tipo = 14 and tipo = 12) and the saved config key are device-specific and stay unchanged; only the enum side of each check moves. In the Master rule, chkMASTER is unchecked before it is disabled, and that order stays. The TecnibraIhm image branch still requires CInt(cmbCAP_EQUIP.SelectedValue) <> 0. The cmbSEL_EQUIP.SelectedValue cast via CShort depends on the stored ids matching the enum's numeric values, and that still needs a look in the enum definition. The same goes for frmMAN_DIGITAIS, whose master and panic column lists are being remapped in the same spirit. Any other code referencing the old names will need the same treatment.

Tests should pin down the following. For each scanner type: whether chkMASTER ends up enabled, which image is shown, which prompt MSG_Insira_Biometria returns, whether Sagem captures immediately or shows pnlCAPTURA, whether btnCAP_CANCELAR is visible, and which equipment query fills cmbCAP_EQUIP. For the member state: Ativo gets every equipment, Livre gets every equipment only when HorarioID exceeds 1, and any other state, or a member that is not found, leaves the list empty.